Nothing currently checks what happens when a sign-in or a password change is refused. I want it pinned down that LoginManager's SignIn and ChangePassword report failure in that case, so a regression that treats a refusal as success gets caught.

A LoginManager comes from a new CommunicationManager. Its GeneralLogin hook is probably what SignIn and ChangePassword run to reach the other side. SignInResult and ChangePasswordResult are how an outcome is fed back. I don't want to stand up a real server. Instead I replace GeneralLogin with a callback that answers at once with a refusal: SignInResult(false, null, CallControlDisplayType.Default) and ChangePasswordResult(false). One callback answering both lets the same manager serve both calls. I then assert that SignIn("201", "wrong", null, false) and ChangePassword("201", "new", "wrong") both return false.

One edge needs a look. The callback reports the result synchronously, inside the call, before SignIn or ChangePassword would begin waiting. If those methods reset their result state after invoking GeneralLogin, or block until a later signal, the test would either hang or read a stale value. It would not show a clean refusal. I expect no production change, but if the test fails, that ordering is the first thing to check.